The automatic glosa fill for the SUNAT SIRE comparison works batch by batch in the background. Each batch reads the book, period, previous glosas, counters and run number from the view model at the moment it executes, not from when its run started. If the user switches book or period, or starts a new run, while an earlier run's batches are still working, those batches can save proposals under the new book or period and add to the new run's progress and AI counters. Each batch should stay tied to the run that created it.

Right now `RunAutoBatchAsync` takes only the batch rows and the AI flag as a tuple. Everything else comes from instance fields. It proposes with `_book` and `_previous` and writes through `_sire` into `_book`/`_periodo` under `_saveGate`. It updates `_stats` with `Interlocked` and reports back to the UI with `_run` and `_stats.Total`. None of those values is taken at the start of the run. Each field is read when the batch reaches that line. Some of those reads happen after awaiting the proxy proposal, which can take a while.

That is the cause of the problem. The save deliberately ignores cancellation: it waits on the gate and calls `SaveMissingGlosasAsync` with `CancellationToken.None`, so a proposal that already exists is always written. So if the user cancels or changes period mid-run, a batch from the old run can wake up after the fields now hold the new book and period. It would then write the old rows' glosas into the new period. Its `Interlocked.Add` calls would also raise `Done`, `Written`, `FromAi` and `FromRule` on whatever stats object now sits in `_stats`. If it fails, it could switch off `AiOn` or set `AiProblem` for a run that never called the proxy. It would even pass the new `_run` to `ApplyAutoGlosas`. I suspect that method uses the run number to drop stale results, so the old batch would get past that check too. The `sinDatos` keys built from `AutoGlosaTriedKey(_book, _periodo, r)` would be tagged with the wrong period as well.

The fix is to pass the run's own context explicitly. The method becomes `GenerateAndSaveBatchAsync` and receives the run number, the `ISunatSireService`, the book, the period, the previous glosas, the save gate, the stats object and the AI flag. The body uses those parameters instead of the matching fields; only `_scopeFactory` and `_dispatcher` still come from the view model. Whoever starts a run captures them once and hands the same values to every batch. I considered another approach: still reading the fields but rechecking `_run` after each await and bailing out. I rejected it because the save has to go through even after cancellation, and it must go to the book and period the proposal was made for. Bailing out would lose work. Holding onto the run's context keeps it. The `_saveGate` field is no longer used, so I remove it. The gate now comes in as a parameter. The caller has to decide whether it is one shared instance or one per run. If saves from two overlapping runs should still be serialized, the caller should keep a single shared gate. I still need to check that call site.

The caller changes too. Whatever drives the batches today, probably something like `Parallel.ForEachAsync` with the `(Batch, Ai)` tuple and a `ValueTask` delegate, now has to build a fresh `AutoGlosaStats` per run. It has to capture `_book`, `_periodo`, `_previous`, `_run` and `_sire` into locals before the loop and pass them through. The new method returns `Task`, so I adapt the lambda to match. The lines that use `ai && stats.AiOn` keep their meaning: once one batch turns AI off, later batches of that run skip it. Batches of a newer run are no longer affected. `AiProblem` still keeps only the first failure message, through `CompareExchange` against null.

Edge cases to keep in mind are an empty proposal, an error proposal, and a save that writes nothing. In all three, `Done` still advances by the full batch length, so progress reaches `Total`. Each run's `Done` should count only its own batches.

A test should start a run for one book and period. It should hold a batch inside the proposal step, then switch the view model to a different period and start another run. Then it releases the first batch. It should check three things. First, the first batch's entries are saved with the original book and period. Second, the second run's stats only count their own batches. Third, `ApplyAutoGlosas` receives the first run's number for the late batch. A second test should check that an AI failure in one run leaves `AiOn` true for a run started afterwards.